The intro experiment should no longer choose between several intro scenes, so the test claiming each experiment group (0, 1, 2) opens Intro_01, Intro_02 or Intro_03 describes behaviour we no longer want. Alongside, the shared menu canvas should keep itself alive across scene loads, whoever builds it.

Today TheIntroExperimentGroupPicksTheIntroScene boots a GameWorld and sets the Intro override through world.Globals.settings.SetExperimentOverride. It then restarts for 60 frames and checks EngineHost.ActiveSceneName against one of three intro scenes. With the experiment no longer driving scene choice, this test pins dead behaviour, so I delete it rather than bend it. I could rewrite it to expect one fixed intro scene, but I don't want to guess that scene's name in a test. Before dropping the Intro experiment id, I still need to check for other references to ExperimentId.Intro and to the debug menu's experiment toggle. The other tests in this class, such as APlayerWithTheFirstTwoUnitsStartsTheFirstLevel, stay as they are.

Related work concerns the menu canvas. Globals instantiates it as a root object and calls DontDestroyOnLoad on it itself. I move that call into MenuCanvas.Awake, so the canvas keeps itself across scene loads no matter who instantiates it. The Globals call goes and both comments are updated to match. What a test should pin down is that the menu canvas still exists after a restart loads a new scene. The remaining restart tests probably exercise this, but that needs checking.